Saving tray data to Aspen Plus scales the warning status limit by 100 in place on the caller's tray object. After the save, the tray data keeps the inflated value, so saving again or reading it later gives wrong numbers. After a save, the in-memory value should stay unchanged.

Right now the save routine multiplies trayData.WarningStatusLimit.Value by 100 and passes the same object to SaveCAVariableValueToAPlus under "CA_WARNING". Nothing ever reverses that, so the caller's model is left holding the scaled number. A second save multiplies it again, and any UI or later logic reading the limit sees a value 100 times too large. The scaling is only meant for the value written out, not for the model.

Building a separate scaled copy would be cleaner in principle, but SaveCAVariableValueToAPlus takes the variable object itself, and I'm not sure how easily it can be cloned. So I'll capture the original value first, scale as before, and restore it in a finally block. That way an exception during the save can't leave the model inflated either. A test should save twice and check that the written value is the original times 100 both times and that WarningStatusLimit.Value is unchanged afterward, including when the save throws. The other variables saved nearby probably deserve a look for the same pattern.